Exporting a pivot grid to an Excel workbook does not build or behave as it should. The export needs to write each grid cell with the right value, colour and number format, and to find runs of equal header labels so they can be shown as one block. Numbers should stay numbers when the caller asks for that, and text should stay text. The code that cuts sheet names to fit Excel's limits also needs to build cleanly inside this namespace. Without all this, exported workbooks fail or lose their formatting and cannot be used for further calculation.

The workbook class already handles sheet naming. A name longer than 30 characters is cut to 30. When the name is taken, it is cut to 25 characters and a number suffix is tried, counting from 1 to 100000. Both places call a bare Math.Min. Inside the GarroTix.Controls.MSOlap80.InteropAdomd namespace, the name Math probably does not resolve cleanly to the framework class. Something under the GarroTix root may also be called Math. I will write System.Math.Min in all four places. That removes the ambiguity without an import alias, and the truncation logic stays the same.

The main need is a set of private per-cell helpers for copying a C1FlexGrid into sheets. The first one writes the cell value. When the caller wants numbers kept and the cell is not forced to text, I write the raw Data, but only if it is non-null, is not a String, and IsNumeric accepts it. Otherwise I write DataDisplay. I leave strings out on purpose. A label such as a code with leading zeros can pass IsNumeric, and writing it as a number would change what the user sees.

For styles, the grid's CellStyle maps to an XLStyle. I carry over the back colour and, if present, a number format. Creating one XLStyle per cell would bloat the workbook, so I cache the styles in mvarStyles, a Hashtable. The key combines the kind ("C", "R", "RC", "D" or "DR"), the ARGB of the back colour and the format. I create the table lazily. I still need to check that mvarStyles is declared in this class and cleared between exports. Because the key covers only kind, colour and format, two grid styles that differ only in font or alignment will share one sheet style. I accept that for now, but it should be noted.

The number format comes from the grid's own Format when it has one. Otherwise I infer it from the displayed text. I trim the text, and a trailing % marks a percent and is stripped. If what remains is not numeric, I return "", which means the cell gets no format. I read the decimal and group separators from CurrentCulture. The number of decimals is the number of characters after the last decimal separator. The group separator chooses "#,##0" over "0". Relying on the display text follows what the user actually saw. The MyValue and MyIsFormatted parameters are unused for now, and callers should know that.

For header blocks, CountSameRows and CountSameCols count how many consecutive cells going down or right hold the same value, starting at the given cell and counting it. They stop at Rows.Count - 1 and Cols.Count - 1. Object.Equals makes two Nothing cells count as equal, so runs of empty cells also come back as spans. The callers have to decide whether to merge those.

The export routines elsewhere in the class probably call these helpers with these exact signatures, so I need to confirm they match. Tests should cover the following. In an en-US culture, GetFormat maps "1,234.50" to "#,##0.00", "12%" to "0%" and "abc" to "". A non-empty grid format must win over the inferred one. SetCellValue must keep a numeric string as text and a Double as a number. The style cache must return the same instance for an identical key. CountSameRows must return 1 on the last row and the full run length over a block of repeated labels.